Relative single-axis jogging of the arm does not move the axis the operator asked for. Both the X jog and the Y jog resolve their axis through the axis set's gantry entry. So a Y jog moves, range-checks and marks as moving the same axis an X jog would. The X jog is also tied to the gantry entry rather than the arm's X axis. The X relative move should drive the arm's X axis and the Y relative move its Y axis. Each should range-check and report the axis it actually moves.

Today both relative-move methods read `axis._GantryAxis` from the arm's axis set and use it everywhere. They cast `_axesComp.GetAxis(...)` to an HXAxis to read TargetPos. They build the projected end position, TargetPos + distance, for CheckAxisPosIsInRange. They pass the name to SetCurrentMoveAxisNames. They call MoveRelativeSingleSync at speed 30. The Y method even carries a comment saying it deliberately uses the same gantry axis as X. The result is that a Y jog physically moves whatever the gantry entry points at. It also checks the wrong axis's limits, so a Y move is range-checked against another axis's TargetPos and range.

The fix is to use the directional names the axis set already exposes: `XName` in the X method and `YName` in the Y method. I don't want to keep `_GantryAxis` and branch on direction. The gantry entry says nothing about direction, and the set already has a per-direction name for each. All four uses in each method must switch together: the axis lookup, the AxisPos, the moving-axis names and the move call. If any one is left on the old name, the range check or the suspend/e-stop tracking would refer to a different axis from the one that moves. The misleading comment in the Y method goes away.

The null check on the axis set and the out-parameter replacement of `result` stay as they are. So does the e-stop watcher task. One edge case still needs a look: an axis set whose XName or YName is empty or unknown to `_axesComp`. GetAxis may then return null, and the TargetPos read would throw. That case was probably hidden before, when every set had a gantry entry. Related code around it is being renamed in the same pass, such as TipZAxes, GetAxisSet and positional bools. It probably needs to build together, and the `_GantryAxis` member may have no other users worth keeping.

A test should jog Y by a distance and assert that only the YName axis moves. The range check should receive YName with that axis's TargetPos + distance, and SetCurrentMoveAxisNames should get YName. The same should be asserted for X with XName. A Y target outside its range should be refused before any motion starts.